The menu script has two misleading names. The coroutine `WaitAndPrint` prints nothing. It waits after the logo appears and then moves to the main menu if no tap has come. The flag `bMainMenuOnThouch3` is set when the authors/credits screen opens, and a tap then takes the player back to the logo, not to the main menu. Each name should say what it does, so readers stop misreading the logo/credits flow. Game behaviour must not change.

At present, showing the logo starts `WaitAndPrint(4.0F)`. After the wait, it checks `bMainMenuOnThouch2`, clears it and goes on to the main menu. A tap during the wait clears that flag first, so the coroutine does nothing. Separately, the menu case that switches to `goCameraAutors` sets `bMainMenuOnThouch3`. In the update loop, a mouse-down while that flag is set clears it, calls `StartPlayCamera(currentCamera, goCameraLogo, "logo")`, plays the click and hides `goCredits`. Neither name matches this. "Print" suggests logging, and the "MainMenu…3" flag really means "a tap returns to the logo".

I'll rename the coroutine after what it does, showing the main menu after the wait, and rename the flag after its target, the logo. I keep the existing "Thouch" spelling so the flag still matches its siblings `bMainMenuOnThouch` and `bMainMenuOnThouch2`. I leave those two alone for now to keep this a narrow rename, though their numbering is also unclear. I update every use: the field declaration, the assignment in the authors case, and the check and reset in the update loop. For the coroutine, I update its definition and the one `StartCoroutine` call. That call passes the enumerator directly, so the compiler will catch any reference I miss. A string-based `StartCoroutine`, `StopCoroutine` or `SendMessage` elsewhere would not be caught, so I still need to search the project for the old names as strings.

Nothing observable should change. A manual check should confirm two things. First, the logo still moves to the main menu after four seconds with no tap, and a tap cancels that. Second, tapping on the credits screen still returns to the logo and hides the credits.